This vehicle dispatch lookup screen in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework and regenerated service proxies. It still uses the old toolbar button names, the old edit-mode value for its VIN, engine number and customer name fields, and the old calling convention for the vehicle info lookup. The screen should compile and behave as before: a query button, a close button and the custom "Affirm" button, and the same read-only fields. Other screens are being moved to the same API, so this one must keep pace or the build breaks.

Right now `GetButtons` builds `CommonButtons` from `ToolButton.Retrieve`, `ToolButton.ClearAll` and `ToolButton.Exit`, and adds one self-defined button, "Affirm". The designer code sets `EditMode` on `txtVVIN`, `txtVEngineNO` and `txtVCustomerName` to `ControlEditMode.Deny`. The query path creates an empty `BindingList<VehicleInfo7030>` and passes it by `ref` to `client.GetVehicleInfo7030List`, along with the three text values and `this.loginkey`. All of these refer to names or signatures the updated framework and proxy no longer use in that form.

The cause is the framework and proxy update, not a logic fault in the screen. The other screens moving at the same time show the new vocabulary: `Retrieve` and `Query` become `ToolButton.Refresh`, `Exit` becomes `ToolButton.Close`, `DisplayOnly` and similar read-only modes become `ControlEditMode.NoEdit`, and list lookups such as `GetFaultCnsnList` now hand back their list through an `out` parameter. So I follow the same mapping here: `Refresh` where `Retrieve` stood, `Close` where `Exit` stood, `NoEdit` where `Deny` stood, and `out` in place of `ref` for `vehicleInfo7030List`. I could alias the old names with using directives, as some of the other files do for proxies. But the enum members themselves changed, so aliases cannot help. Renaming at each use keeps this screen in line with the rest.

`ClearAll` is the awkward one. I have no clear new counterpart for it, and putting `Refresh` in that slot would list the same button twice. Before settling that entry I want to check whether the new `ToolButton` has a clear-all member, or whether the entry should go. The order of `CommonButtons` and `SelfDefineButtons` matters wherever the item index is translated back to a button. I also need to look at this screen's click handler. If it compares against `ToolButton.Retrieve` or `Exit`, it has to move to `Refresh` and `Close`, as the other screens' handlers do.

With `out`, the proxy assigns the list itself, so the `new BindingList` before the call becomes redundant but does no harm. I leave it, because the code after the call still depends on `vehicleInfo7030List` being set when `flag` comes back. The existing behaviour of throwing away results over 100 matches before the grid is bound does not depend on this call style, so I leave it alone. For the three text boxes, `NoEdit` should mean the same as `Deny` did. Whether they can still be typed into on this query screen deserves a quick manual look, since their values feed the lookup.

A check should pin down four things. The project compiles against the new framework. The toolbar shows the query, close and Affirm buttons with no duplicate or missing entry. Pressing the query button still calls `GetVehicleInfo7030List` with the VIN, customer name and engine number and binds the returned list. The three fields keep the edit behaviour they had before.